Looking up an operator node by system name, such as "flt.library.base.string.substring.operator.root", fails today. Operator types carry no node attribute, so the lister finds no metadata and cannot build them. Operator system names should resolve to root-patch metadata, and creating a node from that metadata should produce an operator bound to the right method, e.g. Substring.

The lister's TryFindBySystemName builds metadata from a node attribute on the resolved type. If there is none, it falls back to the scene graph factory. Operator types have no such attribute, so a name like "flt.library.base.string.substring.operator.root" never gets metadata, and CreateNode has nothing to work with. I want to add a branch before the scene graph fallback for types that implement IMethodAssigner. It produces a NodeMetadata whose MetadataAttribute is named after the system name and whose PatchType is RootPatch, and it returns true. Treating these as root patch nodes matches how they run, and CreateNode is what gives them their method. Defining an attribute on every operator type would be the other route, but operators are generated per method, so doing it by type is simpler.

The existing lookup test should cover this. It must check that the lookup succeeds and that PatchType is typeof(RootPatch). It must check that CreateNode returns a RootFunctionOperatorNode whose MethodInfo.Name is "Substring", which shows the method really gets assigned. The test also needs usings for SeldaVik.Graph.Model.Root and SeldaVik.Runtime.Graph. Its check that an unknown name returns false has to keep passing.